Every list adapter in the Android app repeats the same boilerplate. Each one keeps its own context and item list, returns the count, returns null from GetItem, uses the position as the item id, and inflates or reuses a row view before filling it in. Several also carry their own refreshEvents. We want this scaffolding in one shared place, so that each adapter only describes how to fill its row and all adapters stay consistent.

Right now MilestonesAdapter extends BaseAdapter directly. It stores the Activity and the List<MilestoneViewModel>, returns _items.Count from Count, returns null from GetItem, and returns the position from GetItemId. In GetView it looks up the item, inflates Resource.Layout.MilestoneListRow when convertView is null, sets the name and the status colour or visibility, then returns the view. The same GetView skeleton appears in the time breakdown, service request and mobile scheduling adapters, with only the layout id and the binding differing. I plan a generic RowAdapter<T> that takes the context, the items and a layout id, owns Count, GetItem, GetItemId and the inflate-or-reuse step, and calls an abstract Bind(view, item). Each adapter then passes its layout to the base constructor and overrides Bind. I prefer this to leaving each copy in place, because the copies are identical apart from those two things.

Milestone-specific behaviour has to survive. The clicksEnabled flag and the IsEnabled override stay on the subclass, and ServiceRequestAdapter keeps its own _siteHistory. The other adapters' refreshEvents methods go away. Any caller that used them probably needs to move to whatever refresh method the base offers, and I still need to check that. A test should confirm that Count follows the list, that a recycled convertView gets rebound, and that milestone rows whose status is not in Common.milestoneStatuses still hide the status view.